In EnemySettings, the code that reads stats from the prefab and the code that builds the localized stat summary use meaningless local names: component, component2, text, text2, text3, text4. Anyone maintaining the enemy tooltip or tuning thresholds has to trace each ternary to learn which string is health, damage, speed or attack speed. The same applies to which controller is the regular enemy and which is the mole variant. I want these locals renamed to say what they hold, with no change in behavior, output strings, ordering or thresholds.

GetPrefabSettings fetches an EnemyController from the prefab into a local called component. If that is non-null, it copies maxHealth (via MaxHealthValue()), speed, acceleration, angularSpeed, attackInterval and damageOnAttack, and sets minSpawnDistance to radius. Otherwise it fetches a MoleEsterController into component2 and copies maxHealth, AttackInterval and DamageOnAttack. The description method works on four locals, text through text4. Each one buckets a stat into the localized Low, Medium or High, and the four are joined with newlines in a fixed order: health, damage, speed, attack interval.

The problem is readability, not behavior. The names come from nothing in the domain, so a reader has to parse each nested ternary to learn what text3 stands for. That matters most in the attack interval case, whose mapping is inverted. Under 5 is High, 7 and up is Low, because a shorter interval means faster attacks. With a generic name that inversion is easy to miss when someone edits it.

My plan is a pure rename. component becomes enemyController and component2 becomes moleEsterController, matching their types. The four strings become healthDescr, damageDescr, speedDescr and attackSpeedDescr. Calling the last one attackSpeed rather than attackInterval is deliberate: the text describes speed, which explains why the bands are reversed. I could also pull the repeated ternary into a helper that takes the value and two thresholds. That would cut duplication, but it needs a flag or reversed parameters for the interval case and changes structure. A rename keeps the risk near zero and leaves the comments about the bands accurate.

Edge cases come down to preserving exact semantics. The comparisons stay as they are: strict less-than on the low bound and greater-or-equal on the high bound, written as negated conditions (!(x < 60f)). Rewriting those is tempting. But with NaN values, !(x < 60f) is not the same as x >= 60f, so I leave the expressions untouched apart from names. The MoleEsterController branch still dereferences the component without a null check. The rename doesn't change that, and the comment records that such prefabs are expected to carry it.

Nothing outside the method should need to change, since these are locals. The interpolated return string has to use the new names in the same order, with the same "\n" separators, so the UI output is byte-identical. I should confirm the project still compiles and that no other local in those scopes already uses the new names.

A test, if any is written, should pin down the summary string at the band boundaries: health 59.9, 60 and 100; damage 10 and 40; speed 9 and 14; attack interval 4.9, 5 and 7. Each line should appear in the expected position. A second test should check GetPrefabSettings on both an EnemyController prefab and a MoleEsterController prefab, so the copied values are the same before and after the rename.